The application only works on Windows because every path it builds is glued together with backslashes. On Linux or macOS a backslash is an ordinary filename character, so opening a company's nav.ini (or nav.in for "Egyedi") creates or looks for one oddly named file instead of a file inside the company folder. The company list comes up empty, settings are not read, and the daily invoice CSVs land in wrongly named files rather than the year and month folders. Paths should resolve correctly on every platform, with Windows behaving as before.

Right now this form builds every file system path by string concatenation with a literal backslash. The ini file for the chosen company is opened as mRootPath, a backslash, mAdoszam, then "\nav.in" or "\nav.ini", and that block appears in several handlers. The company scan takes each subfolder path, cuts it at the last backslash, and keeps it only if the last segment parses as an Int32 and a nav.ini exists inside it. The CSV export builds dosszie as root, tax, "szamla" or "szamlab", year and month, all joined with backslashes. It creates that directory, writes szamlak_<mtax>_<date>.csv there, and moves any existing file for that day aside under a timestamped name first.

Off Windows, two things go wrong. A backslash is not a separator there, so "root\123\nav.ini" is one file name in the root folder, and Directory.CreateDirectory(dosszie) makes one strangely named folder instead of a year/month tree. The scan also fails: directory enumeration returns paths with '/', so LastIndexOf('\\') gives -1, Substring(0) hands back the whole path, TryParse fails, and no company is ever listed.

For the paths I build, I'll use a forward slash. .NET on Windows also accepts '/' as a separator, so one literal works on both platforms. For parsing paths the runtime returns, I'll use Path.DirectorySeparatorChar, because enumeration yields the native separator: '\' on Windows, '/' elsewhere. Mixing the two kinds of call looks odd, but it is deliberate. Building tolerates either separator, while searching has to match what the OS produced. I considered Path.Combine, which the code almost invites. But mRootPath is used two ways. Some calls put a separator after it (mRootPath + "/" + mAdoszam), while the dosszie branches and the cbAdoszam handler append straight on (mRootPath + mtax, mRootPath + cbAdoszam.Text), so the root probably ends in a separator. Changing only the separator keeps the exact same structure and keeps this change small and easy to review. A doubled slash from the first form is harmless on both platforms.

Edge cases. On Windows, if the root carries forward slashes, enumeration probably still joins each child name with '\', so the last-separator search still isolates the folder name, but I want to confirm that. A user-configured root that already ends in a backslash gets a '/' after it, which Windows accepts. The "Egyedi" case keeps reading nav.in rather than nav.ini. The date slicing for year and month stays untouched, so the folder layout is only re-separated, not renamed. The comment describing the 2024/03 example needs its separators updated to match.

The same pattern runs through other files. The company loader's scan and ujceg.rootpath, the startup code's regPath, dnreg.ini, mpath and the trailing-separator normalisation of mszamlaxml_path, and the company list grid all need the same treatment. The grid passes its folder to Fadoszam with a trailing separator. Anything that appends to rootpath, like the jtett log files, must agree on the new trailing '/'. The explorer.exe drive-root call stays Windows-only by nature, so it still needs a look.

A test on Linux should show that a numeric folder with a nav.ini is listed and a non-numeric one is skipped. It should also show that the ini values are read from inside the folder, not from a sibling file. The CSV export should create root/tax/szamla/YYYY/MM/szamlak_<tax>_<date>.csv. A second export the same day should move the first file aside within that folder. The same run on Windows should give identical results.